The contour-labelling routine in the drawing code creates a red brush for each label and a red pen for the whole run, and never releases them. Repeated redraws leak GDI handles, which can eventually break painting or crash the application. These objects should be released when no longer needed.

Right now the loop that places contour labels creates a redBrush on each pass. It converts coordinates with XYtoWIN and skips the label with continue when both jx and jy are zero. Otherwise it formats kCurve and calls ContourText with that brush. Neither path releases the brush. The finally block closes f2 and f1, but redPen stays alive too. Each paint therefore probably leaks native GDI objects, and frequent repaints could exhaust the process handle quota.

I'll dispose the brush on both exits of the loop body: before the continue, and after ContourText. I'll also dispose redPen in the existing finally next to the file closes. Wrapping each in a using block would be cleaner, but it means restructuring the loop and the long method. Explicit Dispose calls keep the change small. I should check that redPen is definitely assigned before any point where the try can throw, so the finally doesn't hit a null. A test should redraw many times and confirm the GDI object count stays flat.